After the second Darius golem dialogue ends, Pelrinix and the camera are sometimes not moved to their post-dialogue positions. Whether it happens depends on frame rate. The move should happen exactly once, reliably, as soon as 1.5 seconds have passed after the dialogue.

In the endDialogue_2 branch, d2Timer grows by Time.deltaTime each frame. The reposition of Pelrinix to pelrinixAfterDialogue and of camFollowObject to camAfterDialogue only runs while d2Timer is between 1.5 and 1.65. That window is 0.15 seconds wide. If a frame takes longer than that, for example a hitch or a slow machine, the timer can jump from below 1.5 to above 1.65 and the teleport never happens. On fast machines the opposite happens: it runs on several consecutive frames. That repeats the reposition and whatever else sits in that block, which still needs a look.

I want edge-triggered behavior: run once when the timer first reaches 1.5, however large the frame step is. A one-shot bool, d2One, checked alongside d2Timer >= 1.5f and set true inside the block, does this. It is more reliable than widening the window. If this sequence can replay, the flag probably needs resetting wherever d2Timer resets. A test should step time in large deltas that jump past 1.65 and confirm the teleport still happens. It should also confirm the teleport happens only once across many small frames.